The coin prices for automatic unit repair and automatic vulcanization are hard-coded inside their GUI windows. Other coin prices, such as diagnostics and prolongation, already sit with the player settings. These two should be defined there too, so all pricing is in one place and easy to tune.

Right now GuiUnitRepair has a public instance field mCoins set to 1, and GuiVulcanization has one set to 2. Each onClickCoins passes that field to Gui.mCoins.Set and to the localized CoinsRepair or CoinsVulcanization text. Player already holds static prices like mCoinsCarDiagnosticsFull, mCoinsCarDiagnosticsGroup and mCoinsProlongation. Keeping these two prices on the window instances scatters the pricing, and anything else that needs the price would have to reach into a GUI object.

I'll add static ints to Player with the same values, 1 for repair and 2 for vulcanization, and read them in both onClickCoins handlers. I'll delete the instance fields rather than have them forward to Player, so there is only one source of truth. Before removing them I still need to check for other references to GuiUnitRepair.mCoins or GuiVulcanization.mCoins elsewhere. A test should check that the coins popup charges and displays exactly the Player value for each action.